At sign-in, the girls who belong to a unit are not recognised as unit members. They are offered as lesson partners and for graduation, so a player could spend a girl who is in a deck. The held girls should know their unit membership from the same login response.

In the response parser, the player's DeckList is filled from the response's "DeckList" only after the cards (built when the response is ResponseCardList or ResponseHomeLogin) and the avatars have been made. The card and costume objects made in between read the decks to work out UseDeck. At that point the player still holds an empty or stale deck list. So after a home login every girl looks free, even though the decks arrive in the same response. Patching UseDeck afterwards in a second pass would add another spot that has to stay in sync. Moving the deck parse ahead of the card block fixes the cause with no new logic, because nothing in the deck parse depends on cards.

When a response carries no DeckList, the null check still keeps whatever list the player already had, as it does today. A test should sign in a new player and assert that a girl who starts in a unit has UseDeck true. It is worth also checking that a lesson still replaces the base girl and removes her partner from CardList, since that flow reads the held girls.